When the children of a hierarchy item are cleared, the removed items still report their former owner as their Parent. They look attached to a node that no longer holds them, which can confuse code that walks up the tree. Clearing the children should leave every removed item detached with no parent, matching what already happens when a single child is removed.

Today HierarchyItemView keeps its children in a plain ObservableCollection and sets or clears Parent in children_CollectionChanged. Clear raises only a Reset notification, which carries no list of old items, so the Reset case just returns and the removed children keep Parent pointing at the old owner. By the time Reset fires, the items are already gone, so the handler has nothing to work with.

I plan to use a small private ObservableCollection subclass that overrides ClearItems. It walks the items while they are still present, sets Parent to null, then calls base.ClearItems. This is simpler than trying to rebuild the old list in the handler, and it keeps the existing Add/Remove handling unchanged. I only null Parent when it still equals the owner, so a child that has somehow been given another parent keeps it. The Reset comment needs updating to say the collection handles detaching. A test should clear a node with several children and check that each one's Parent is null. It should also check that a child whose Parent was changed to another node keeps that parent.